The directory-backed test fixture that seeds and launches a throwaway OpenLDAP server fails when slapadd and slapd are not on the test runner's PATH. This is common because they install under the system sbin directory. The fixture should find both tools reliably so that the LDAP integration tests actually run against a live server instead of breaking before they start.

Right now the fixture writes a slapd.conf and a data.ldif into a temp directory. It runs slapadd to load entries for alice, bob and the team group under the Staff container. Then it starts slapd on 127.0.0.1 at a chosen port, and polls connects(port) up to 101 times with 100 ms sleeps. Both processes are started by bare name with UseShellExecute = false, so resolution depends on PATH. On many CI images and non-root shells the sbin directory is missing from PATH. In that case Process.Start throws, or slapd never comes up and the poll times out.

I'll point both ProcessStartInfo calls at /usr/sbin/slapadd and /usr/sbin/slapd. I prefer this to editing PATH in the environment or searching for the binaries, because that is where the packaged OpenLDAP tools usually land, and it keeps the fixture simple. The trade-off is that a non-standard install location would still break. A test should confirm that the seeded users and group resolve against the running server. The slapadd exit status still isn't checked, so that probably deserves a look.